References to the command processor's array and matrix types (`OBJ_SCALARARRAY`, `OBJ_STRINGARRAY`, `OBJ_SCALARMATRIX`, `OBJ_RANGE`) are written as `CommandProcessorEx.X` throughout several files. With the current set of namespaces, that name can bind to the wrong place or become ambiguous, because `Agilent.MassSpectrometry.CommandProcessorEx` also exists. These references should always mean the top-level `CommandProcessorEx` namespace, in every file and whatever the surrounding namespace or using directives. The solution must keep building, and its behaviour, including loading and saving the group table, must stay exactly as it is.

This file has two paths that move the group table between the sheet and command processor variables. When the group count `d` is above zero, the first path reads `starttime` and `actual_nions` as scalar arrays, `groupname$` as a string array, and `ions` and `dwells` as scalar matrices. Sheet row r maps to array index r-1. `SaveTableToCPVars` goes the other way. It reads the same objects, sets `actual_groups` to `totalRows-1`, and fills the matrices. Both paths use the type names in three ways: in local declarations, in `is` checks and in casts. Each one is spelled `CommandProcessorEx.OBJ_...`.

The trouble is how C# resolves the simple name `CommandProcessorEx`. It searches the enclosing namespaces first and consults using directives only after that. There is also a namespace `Agilent.MassSpectrometry.CommandProcessorEx`. Code inside `Agilent.MassSpectrometry.MSDChem` therefore finds that nested namespace before it finds the root one. In other files the set of using directives is changing, for example to add `using Agilent.MassSpectrometry;` and `using CommandProcessorEx;`. That makes the meaning of the bare prefix depend on file layout rather than on intent. The `CoreDA` code here is probably exposed in the same way, or will be once those namespaces shift. I want one spelling that means the same thing everywhere.

One option is to drop the prefix and rely on `using CommandProcessorEx;`. That fails if the nested namespace defines types with the same short names, which seems likely given how these files pair `OBJ_BASECLASS` and `OBJ_STRING` with the qualified forms. The result would be ambiguity errors. Another option is a per-file alias such as `using CPX = CommandProcessorEx;`. That adds a new name for readers to learn, and it still resolves through the same lookup rules. Prefixing with `global::` anchors each reference to the root namespace no matter where it appears. It is a purely textual edit, and the fully qualified type stays easy to search for. I'll use it uniformly, in this file and the others.

One risk here is worse than a build error. Suppose the prefix silently bound to a different type that happened to share the name. The code would still compile, but the `is` guards would be false at runtime. Both methods simply `return` in that case. The sheet would then stay empty, or the variables would go unsaved, with no error shown. Fixing the qualification on the declarations, the checks and the casts together avoids any mismatch between them. The `GetObject` calls, the names of the variables they read, the loop bounds over `d`, and the `totalRows-1` write all stay untouched, so behaviour is unchanged.

Other files need the same treatment. That covers the `OBJ_RANGE` types registered in the command parameter lists and the `CP_LORANGEPARAM`/`CP_HIRANGEPARAM` calls. It also covers the `OBJOP_CREATE` calls for the date array and for `CCONC`, `CRESP` and `CAVG`, plus the `CRrow15` string-array check. Some nearby cleanups fall out of the same reorganization. Unused aliases such as `TCIQ_PEAK` and `HERR` go away, along with an unused `using MSDChemUtil;`. A call written `MSDChemCPU.MSDChemCPUtil.GetHelpPathName` is shortened to `MSDChemCPUtil.GetHelpPathName`. I still need to search the remaining files for any bare `CommandProcessorEx.` prefix.

For verification, the build succeeding is the main check. Beyond that, I'd run a round trip. Populate `starttime`, `groupname$`, `ions`, `dwells` and `actual_nions` with a positive group count, load the sheet, and confirm the rows match the array indices. Then save and confirm that `actual_groups` and the matrices come back the same. A case with `d` of zero should still leave the sheet empty.